When an OFX import has a bill payment but no card is chosen to receive it, the confirm step treats the payment as card-linked rather than loose. The counters come out wrong and the report can warn about a payment "NÃO registrado". Such payments should count as loose, with no failure warning.

In ImportOfxViewModel's confirm logic, `pagamentos` and `pagamentosSoltos` use the same filter: not duplicated and `CartaoQueRecebe is not null`. The "no card" choice in `CartoesPossiveis` is a real entry with Id 0, so `CartaoQueRecebe` is never null when the user leaves it empty. Every bill payment therefore ends up in the card-payment list, which is probably what produces the "NÃO registrado" message. At the same time the loose count duplicates the card count instead of counting the Id-0 items.

I'll split the two on the selected card's Id. Items with Id greater than 0 go to `pagamentos`, and items with Id 0 count toward `pagamentosSoltos`. A null `CartaoQueRecebe` then matches neither, which seems right for lines that aren't payments. One test should confirm a line with a real card and expect `(UltimosPagamentosNoCartao, UltimosPagamentosSoltos)` to be (1, 0). Another should confirm a "PAGAMENTO FATURA" line left on Id 0 and expect (0, 1), with no "NÃO registrado" in `UltimoRelatorio.Motivos`.